The SQL parser class in DordeZa.Data exposes accessor methods with names like get_SQLCount, get_StatementsByType, get_Tables, get_Columns and get_WhereClause. These underscore-prefixed names look like compiler property accessors and don't follow .NET method naming. They should become GetSQLCount, GetStatementsByType, GetTables, GetColumns and GetWhereClause, so the public API reads like ordinary C# and callers aren't confused.

The parser currently offers five public methods with get_ prefixes. All take a StatementType, and the last three also take an index. They return the statement count, the ArrayList of statements of that type, or copies of a statement's table, column and where-clause strings. They are ordinary methods with parameters, not properties, so the get_ form gives no benefit. It also mimics the hidden names the compiler gives property getters. I'm renaming them to PascalCase Get* names. I'm not turning them into properties, because C# doesn't allow parameterized non-indexer properties. An indexer can't carry several distinct meanings either.

The method bodies stay as they are. That includes GetColumns having no bounds check, unlike GetTables. I only update that comment so it names the renamed method. Callers have to move with the rename. I know of the command code that walks Insert, Update and Delete using get_SQLCount and get_StatementsByType, and the data reader's Init, which stores the Select count. Other callers probably exist, so I'll search the solution for every get_ usage. Tests should call the new names and check the counts, statements and strings returned for each statement type.